When a hand reader command gets a damaged reply and the retry then gets a good one, the command still fails. The error left by the first try stays set, so the good second reply is never accepted. A retry that succeeds should count as a success. The command should return success, the reader should report no error, and the status from the good reply should come through. The retransmission count should still show that one retry happened.

The network layer's send loop retries a command. Before each new attempt it bumps retransCount and purges the receive side with com.PurgeRx(). It does not touch the owner's error state. So if the first reply fails its frame check, the owner's error stays set. The next reply is probably judged against that stale error and fails even though it is intact. My fix is to call owner.ClearError() in the retry path, right after the purge. Each attempt then starts clean and only its own reply decides the outcome.

I am not clearing at the very top of the send, or only after success. Clearing inside the retry step keeps the first try's error when no retry follows. It also leaves the final attempt's error in place when every try fails. That matters for the existing timeout test, which still expects ELDENIA_ERROR_RXTIMEOUT after its attempts. That error comes from the last try, which runs after the last clear.

To test this I need a link that gives a different reply to each transmitted frame. I'll add a small ScriptCom on top of LoopCom that queues replies and answers the next one on each TxBuf. The test builds a status reply with HandFrame and flips a bit in a byte near its end, probably the checksum, to damage it. It scripts that damaged frame first and a clean copy second. It should check that CmdGetStatus returns 1, that GetError is NONE, that sysStat1 reads 0x10, and that GetRetransCount is 1. GlobalVar.ix is set to 0 because the FCS mode is shared across the collection.